The script studio UI tests no longer build cleanly against the current tree node types: reading the child count of a tree list node is ambiguous or unavailable. The variable-pane and function-list assertions should compile again and still check the same things.

Two assertions read a child count straight from a tree list node. The function list test uses `functions.Nodes.Count` as a range bound, and the failed-compile test checks `Variables.Nodes.Count` equals 0. With the node types as they are now, that `Nodes` member on `TreeListNode` probably no longer resolves to a collection with a usable `Count`. Perhaps it is hidden or shadowed, and `Variables` is probably the same kind of node. Indexing with `functions.Nodes[i]` still seems to work, so I leave those calls as they are and change only the count reads.

I cast to the base `TreeNode` and read its `Nodes`. That is the collection the tree actually fills, so the counts keep their meaning. For the empty case, `Assert.Empty` on that collection says the intent more clearly than comparing a count to 0. It also matches the xUnit style of asserting emptiness on the collection itself. The tests should still pin down that compiling lists the functions `msgbox` and `print`. After the undeclared-variable failure, the variables pane must have no children.